In the multiline auction pre-bid page, the branch that rejects a blank bid keeps a block of statements after its return. That block can never run, so it only hides the real flow. The dead code should go, and the blank-bid behaviour must stay the same.

When the bid is blank, the branch registers the "Bid should not be blank" alert, clears bidamount.Text and returns. After that return sit a comparison of bidamt1 against lblOpeningValue with an "Opening Price" alert, and assignments to getAuctionBiddingDetails (IPAddress, Bidamount, BuyerRegId). None of it can execute. It is probably copy-paste left behind from the else-if branch that handles a non-empty bid. The compiler likely flags it as unreachable, and it misleads anyone reading the method.

I am deleting the block rather than moving it above the return. Running an opening-price check or filling in bidding details for an empty bid would make no sense. The non-empty bid path is left as it is, and any checks it makes are its own. The companion prebid page has the same dead block after its blank-bid return, so it should get the same cleanup. A test should confirm that a blank submission still shows only the blank-bid alert, clears the field and returns without building bid details.